The race result screens cannot build their timer text or medal sprites from a saved best score, because the score record has no way to turn a stored time into seconds and hundredths text or to pick a medal from a rank. The run and pool result screens need this so they can show a player's best time and medal beside the new result.

Right now ScoreRecord only carries its fields (RawScore, Score, SavePath, ModeKey, Timestamp) and a constructor that reads the current mode name from the running services. RunUIManager and PoolUIManager want a static formatter for a live float timer and an instance method that gives the best time as text. The run screen splits the formatter's text on a single space into a seconds label and a hundredths label, so the output must be exactly "seconds space two-digit hundredths". I will round time*100 to an integer first and only then split it with /100 and %100. Formatting the float directly could produce "100" hundredths when the value is close to the next whole second. Negative times are not expected here.

GetCompletionTime parses RawScore with float.Parse and passes the result through the same formatter, so the live timer and the best time always look the same. The rank sits in Score: 1 maps to gold, 2 to silver, 3 to bronze, and any other value, 0 included, maps to chocolate. This matches the comment on the run screen. Tests should cover 42.57 giving "42 57", a value just below a whole second rounding up to the next second with "00", and ranks 0 through 4. Whether float.Parse should use an invariant culture still needs a look, because the profile loader fills RawScore from stored data.